The warehouse dashboard opened from btnDashAlmox (FrmDashAlmox) has no test covering its Top 10 of requested products. That list is supposed to show each requested product once, together with the number of requisition items that asked for it. Nothing currently guards against a product appearing more than once or being miscounted. I want that expectation written down as a test so the dashboard's ranking stays correct for the warehouse staff who rely on it.

The test class already opens report forms against fresh data using the helpers NovaEmpresa, Inserir, Abrir, Pesquisar and Linhas, and it reads back the grid's DataRows. I will add one more test in the same style for FrmDashAlmox. The setup makes a new company with two active stock items, 'Luva' and 'Bota'. It then creates two internal requisitions, which are EstPedido rows with TPREVENDA 'RI' dated today. The first holds only Luva and the second holds Luva and Bota. This means Luva is requested by two items across two requisitions and Bota by one. If the query grouped wrongly, for example per requisition or per item row, Luva would show up twice.

The assertion reads gridControl3 and checks "Insumo" and "QtdTotal" together, in order: "Luva 2" first, then "Bota 1". Checking the exact sequence covers three things at once: each product appears only once, the count per product is right, and the list is sorted by that count descending. I set every QTDE to 1, so a sum of quantities would also give 2 and 1 here. The test therefore does not separate a count of items from a sum of QTDE, and I should confirm which one the dashboard means. QtdTotal is passed through Convert.ToInt32 because the column type may be decimal. The column names and the grid name still need a check against the form itself, and the dates must fall inside the form's default period, which is probably today.